Mediators call the queued tree executer and the update handler by a different set of method names in each file (AddNewSource, Update, Trigger, AddCommand, AddUpdateCallback, AddListener, IsEmpty(), Tick and so on). Each mediator should use one common vocabulary for feeding events, checking the queue, running the next tick and registering update callbacks. That keeps the mediators consistent and lets them compile against a single API.

In this mediator, HandleNotification hands a NotificationEvent to treeExecuter through AddNewSource. OnRegister hooks citizenComponent.Update with AddUpdateCallback, and OnRemove unhooks it with RemoveUpdateCallback. OnTickFinished calls Tick while IsEmpty() returns false, so it drains the queued notifications one tick at a time. The behaviour is correct. The problem is that the names match neither the other mediators nor the shared executer and update handler API. The sibling mediators are moving to Register/Unregister and IsQueueEmpty/Exec. For pushing events, the Life mediators use UpdateBehaviour and the CastleLife ones use ExecTree.

This file is in Life.Unity.View, so I use UpdateBehaviour here and not ExecTree. IsQueueEmpty is a property, so the parentheses go. The negated check stays, which means OnTickFinished still runs Exec only while something is queued. Registration ordering and the comment about OnRemove taking the same delegate off are unchanged. Other callers of the old names still need a look. A test should check that a notification reaches the executer and that the queue drains one Exec per tick and then stops.